This level definition no longer matches the current game vocabulary. It still uses the old field types, surface types and building types, such as the obstacle field type, the grass and wood-road surfaces, and the level-one main building. The other level definitions are being moved to the unified set of names in GameState and RTSGameParameter, so this map drifts out of step and probably stops compiling. It should express the same layout in the current terms. That means walled fields where there were obstacles, resource surfaces where there were wood patches, and a barracks as each player's starting building. Positions and map geometry stay the same.

Today this level builds its terrain through a set of static FieldAction delegates and a few explicit loops. Two of the actions, action3 and action5, set a field's Type to Obstacle, and action4 sets its Surface to Grass. The start-building block adds one building per player near each corner, using the type offset from MainBuilding_level1. Two nested loops over i and j from -1 to 1 paint 3x3 patches with the WoodRoad surface. One set sits at (5, 13) and its mirrors. The other sits near the centre at (50, 29) and its mirrors. All of these names belong to the older vocabulary.

The other levels are switching to a smaller, shared set of names. Obstacle, banned and nopassable become Wall. Plain, passable and Street2 become Free. Grass becomes NoGround, Dirt and Water become Mud, and Resource_1 becomes Mine. The main-building type becomes Barracks. The old members are probably gone from the enums, or about to be, so this file has to follow. Otherwise it either fails to compile or keeps using names that nothing else in the game uses any more.

For each old name I pick the counterpart that the other levels already use, so the maps stay consistent with each other. Obstacle becomes FieldType.Wall and Grass becomes FieldSurfaceType.NoGround, as in the tutorial level. MainBuilding_level1 becomes EntityType.Barracks. WoodRoad has no direct sibling in the other levels, but the patches are clearly resource spots, so FieldSurfaceType.Resource is the natural fit. I could invent a separate mapping just for this map, or keep compatibility aliases in the enums. Both would leave two vocabularies side by side, which is exactly what the rest of the change removes.

The building cast is the one place that needs care. The code computes the type as i plus the integer value of the base type. Because the outer loop runs only for i = 0, the result is always exactly Barracks, whatever order the enum is in. If someone widens that loop later, the offset would pick whatever enum member follows Barracks. That is worth keeping in mind, but it is not something this change alters. Grass to NoGround is also a semantic choice, not a pure rename. I should check how NoGround is treated for movement and rendering, to confirm these fields still behave the way the map intends.

The comments follow the same renames. The start-building comment should say Barracks, and the patch comments should say resource instead of wood. The coordinates described in them stay as they are, because no geometry changes. Those include the 5.5-field inset, player Four at (100.5, 60.5), the maximum index of 102, and the centre patches at (50, 29), (56, 37), (50, 37) and (56, 29). Actions such as action7, and any other delegates in this file that I am not touching here, still need a look for leftover old names.

A test should build this level and check the following:
- The fields covered by action3 and action5 are Wall.
- The fields covered by action4 have the NoGround surface.
- Each of the four players owns exactly one Barracks at its corner position.
- Every cell in the eight 3x3 patches has the Resource surface.
- No field or entity in the level uses a type outside the current enums.